The AltParser still uses variable and parameter names that have nothing to do with what it handles. LoadDetails takes a "pBookClass"; LoadListing takes "pInformationXMLLink, pBookID, pBookNo, pEISBN"; and the string that becomes a listing item's thumbnail is called "strTitle", while the real title sits in "strMistake". This makes the parser hard to read and easy to break when editing. It also no longer matches the sibling parsers, which are being given the same cleanup. I want names that say what each value is, with no change at all to what the parser returns.

Today LoadDetails fetches the item's VideoPageURL and reads it line by line. When a line contains the detail marker from the string table, it reads the next line, splits it on double quotes and takes element 1 as the detail text, then stops. Along the way that value passes through strFine, strArray, strLink and strInformationXML, although it is neither a link nor XML. LoadListing passes its four arguments to BuildUrlWithArgs, fetches the page and clears items. For each marker line it skips two lines, splits on quotes, and builds a page link from a prefix plus element 1. It takes element 7 as the second argument to the VideoItem constructor. It then scans for date, time and speaker attributes until an end marker, reads two more lines, and cuts the title out of the second one.

The real problem is the names. In ConfigParser the same constructor is called as VideoItem(title, thumbnailUrl, pageUrl), so the second slot is the thumbnail. Here that value is called strTitle while the actual title is called strMistake. Anyone reading this would think the title is set twice. I'll rename element 7 to thumbnailUrl and the extracted text to title. The VideoItem local becomes item, the detail string becomes detailText, and the built URL becomes url. The method parameters become item, query, page, firstOption and secondOption, the same names the other parsers are adopting.

I'm only renaming here, not restructuring. It's tempting to pull the repeated "split on '>' and trim" attribute blocks into a helper, or to tidy the parsing logic. But doing that in the same pass would mix a behaviour-neutral cleanup with real logic changes, which makes review harder. The only structural simplification I'll make is dropping the pure aliases: strFine in both methods, plus strLink in LoadDetails. These just copied a reference, so removing them changes nothing. strLink in LoadListing is a real computed value, so I'll keep it. strLine, strArray, strEventDate, strEventTime and strSpeaker already describe their contents well enough and stay as they are.

Parameter names on overrides don't have to match the base class for the code to compile. Still, the SourceBase declarations of LoadDetails, GetSearchUrl and LoadListing probably deserve the same names, so callers and the abstract contract read consistently. That needs a look, along with any caller that uses named arguments. Those callers would break if the base names changed. The other SourceBase subclasses (ConfigParser, CompositeParser, ReportLoader and probably more) get the same parameter names in the same pass, so every override reads alike.

The edge cases are about keeping behaviour unchanged, not adding new handling. The indexes into the split arrays (1 and 7), the Substring offsets for date, time and title, and the surrounding try/catch around attribute parsing must all stay exactly as they are. LoadListing's parameters still go straight to BuildUrlWithArgs in the same order. Because GetSearchUrl ignores its argument, renaming it has no effect. I need to be careful that no renamed local ends up shadowing anything. For example, the local named item in LoadListing lives inside the while loop and doesn't clash with the items field.

A test should fix the current output so the rename can be shown to be neutral. I'd feed LoadDetails a canned page containing the marker line followed by a quoted line, and assert on DetailText. I'd also feed LoadListing a fixture page and assert on the item count, each item's VideoPageURL, the thumbnail taken from element 7, the Title, and the three attributes. The fixtures should be built from the same StringTable lookups the parser uses rather than hardcoded literals. FetchPage probably needs a seam or stub so no network access is involved; that still needs checking.